The updater's record of components that are mid-update is unreliable. It is shared by every instance with no synchronisation, so concurrent updates can corrupt it. If applying an update or cataloguing it throws, the component stays marked as in progress, and IsUpdateInProgress keeps reporting true for it. The tracking needs to stay correct under concurrency and be cleared when an update fails.

Today ApplyUpdate adds descriptor.ComponentName to the static InProgress collection. It then logs the update as incremental or full, depending on whether the descriptor is a ComponentUpdateDescriptor, and calls Apply and ComponentCatalogue.AddComponentDescriptor. Only after those return does it check Contains and Remove the name. IsUpdateInProgress reads the collection directly. There are two faults. First, the collection is static and touched from any instance without a lock, so parallel updates can race on it. Second, an exception from Apply or AddComponentDescriptor skips the removal, and the name stays marked forever.

I'll take a lock on InProgress itself around the add, the check-and-remove, and the read in IsUpdateInProgress. Because the object is static, every instance shares that one lock without a new field. The body goes in a try, and the removal goes in a finally so it runs on any exit. I keep Apply outside the lock so one slow update doesn't block other components or queries. The existing Contains check before Remove stays inside the lock. Other places that touch InProgress, if any, still need a look to confirm they take the same lock. A test should make Apply throw and then assert that IsUpdateInProgress returns false for that name and that the exception still reaches the caller.